Keyboard navigation only works for buttons that are EvilGuiComponents. The manager colors them and fires their "onMouseUp" itself. The 3D text buttons, such as the choices of a modal dialogue box, cannot take part: arrow keys don't reach them, they don't show a selection, and Return doesn't press them. Menus built from 3D text should be usable from the keyboard just like the EvilGui ones.

Right now AccessibilityManager holds a list of EvilGuiComponent. In select it sets the old selection white and the new one to a hard-coded orange SelectedColor. On OK it calls _selected.fire("onMouseUp", _selected.center). That ties it to one kind of widget. SyderButtonNEWGUIScript just feeds its EvilGuiButton into Add from Start and pumps Update. SyderButtonScript, which sits on 3D text, only has a firstSelected flag and nothing that would register it. Adding a second kind of component to the manager would mean type checks in select and OK. The cleaner route is to have the manager work with an abstract MonoBehaviour base that owns registration (Start calls Add with firstSelected, Update pumps the manager) and declares select(bool) and press(). SelectedColor moves into that base so every subclass shows the same orange. The EvilGui script then sets the button color and fires onMouseUp. The 3D text script sets its renderer's material color and sends OnMouseUpAsButton, so OK does what a click does.

Since Add now takes the component itself, which registers through this, the null guard in Add can go. Both Syder scripts have to become subclasses. A test should build the modal, check that the first option starts selected, and that RightArrow moves the selection to the second option and turns the first back to white. It should also check that Return delivers exactly one OnMouseUpAsButton to the selected option.